The three Rectangle.ByWidthLength overloads each build a throwaway local list of width and length only to pass it once to the ASM extents check. Other geometry constructors, such as the PolyCurve ones that check joinTolerance and trimLength, already pass the list inline. This inconsistency adds noise to otherwise short factory methods. The aim is to tidy these overloads so they read like their siblings. Validation, scaling and the returned rectangles must stay exactly as they are. This is a pure readability cleanup.

Each ByWidthLength overload (no placement, with a Plane, and with a CoordinateSystem) declares a local args as a list of width and length. It calls DesignScriptEntity.CheckArgsForAsmExtents(args) and never uses args again. Only after that does the overload divide width and length by DesignScriptEntity.scaleFactor. The order matters: the comment in the first overload says the check sees user units before scaling. So whatever I do must keep the check before the division.

The simplest fix is to build the list inline in the call, the same way the PolyCurve constructors already do with joinTolerance. I'm also folding single-use locals in other places, for example the info message there and an unneeded cast in Curve.Wrap. I could factor a shared helper that checks and scales both values, but that would change structure and could blur where the user-unit check happens. That is more than a cosmetic pass needs. The list is still built from the unscaled parameters at the same point, so the behavior is unchanged. Both existing comments stay, including the note that with a scale factor of 10 a width of 50 reaches the host as 5 and Width reports 50.

No callers change. Existing tests for these overloads should keep passing. If a test is added, it should pin two things. Out-of-range widths or lengths in user units are still flagged by the extents check. The reported Width and Length still round-trip under a non-unit scale factor, for all three overloads.